The typed lookup helpers on the PDF dictionary and array classes have names that say nothing about what they do. RemoveTextFile reads an array, DisposeAssembly reads a number, DisconnectDrive reads an integer, and ViewPackage converts an array to doubles. None of them removes, disposes or disconnects anything. The form widget code reads border colour, border width, background colour and rotation through these calls, and anyone reading it could think it changes the annotation dictionary. Please give the helpers names that say what they return, and update the callers, so the code reads the way it behaves.

In this form field class, the border colour getter fetches the /MK appearance-characteristics dictionary and reads /BC. The background colour getter does the same with /BG. It then turns the array into doubles and switches on the count: one value is gray, three are RGB, four are CMYK. The border width comes from /BS /W with a default of 1, and rotation comes from /MK /R with a default of 0. Each lookup is a plain read: it casts this[key] and falls back to the default value. The only problem is naming. RemoveTextFile, DisposeAssembly, DisconnectDrive and ViewPackage all sound like side effects. A reader could believe that reading BorderColor strips /BC from the dictionary.

I am renaming the helpers on PdfCosDictionary after the type they return: GetKeyValueAsArray, GetKeyValueAsDouble, GetKeyValueAsInt, plus the bytes, container, string and bool variants, and RemoveKey for the one helper that really does remove. On PdfCosArray, ViewPackage becomes ToDoubleArray. I could add new well-named methods and keep the old ones as wrappers. But these are internal, so there are no outside callers to protect. Keeping both names would leave two spellings for each read. A straight rename is cleaner. DisconnectDrive has two overloads, one taking a string key and one taking a PdfCosName, and both become GetKeyValueAsInt. The integer read truncates toward zero, and that does not change.

The other callers have to move at the same time or the build breaks: the markup annotation colour and line-ending code, and the font metrics code that reads CapHeight, Ascent, DW and FontBBox. I will search the project for every old name, including in doc comments such as the one that mentions SearchReference. There is no behaviour change to test. A build plus the existing tests for widget colours, widths and rotation should pin it down: defaults when keys are missing, and the 1/3/4 component colour cases.